Three XML-reading loops in the TouchPPT code each store the text of a "string" element in a local called "victim". These loops fill the catalogue, the media list and the image URI list. The name is unclear and reads oddly to anyone maintaining the parsing code. The loops should use a plain, descriptive name for the value being read, and their behaviour should stay exactly as it is.

Each of the three blocks moves the reader to content and then loops on ReadToFollowing("string"). Inside the loop it reads the inner XML into a local named "victim" and skips it if its length is zero. Otherwise it adds the value to _catalogue or _mediaList, or passes it to StringParser.ParseStringIntoList to build imageUriList. Nothing is wrong with the logic. The only issue is the local's name, which says nothing about what it holds. Each value is one entry read from an XML string element, so "entry" fits all three loops.

I could pull the repeated read-and-filter loop into a shared helper. The third loop does different work with the value, though, and a rename is the smaller, easier change to review. I'm keeping the scope to the name alone. The Length > 0 check, the targets and the parser call all stay the same. The variable is scoped to each loop, so nothing outside those blocks needs to change. No new test is needed beyond confirming that existing loading behaviour is unchanged: empty strings are still skipped and non-empty values land in the same lists.